Across the scripts, constant vectors, colours and rotations are written out as literal constructor calls, such as a zero position or an all-zero black. This is noisy and easy to get wrong. Use Unity's named built-in values instead, with identical behaviour, so the intent reads at a glance.

In BookOfDoom, CenterBook tweens the object to a hand-built zero vector. The method that swaps in an instantiated material then fades it with a hand-built black colour. Unity already has Vector3.zero and Color.black for these. The three-argument Color constructor sets alpha to 1, and Color.black is (0,0,0,1), so the tween target stays the same. The same holds for the zero position. The change is purely about readability, and nothing in the iTween hashes or timings moves.

The same cleanup runs across the other scripts. Transparent black becomes Color.clear, opaque white becomes Color.white, (1,1,1) scales become Vector3.one, and Quaternion.Euler of zero becomes Quaternion.identity. The one edge case is alpha, so I match it per site. RGB-only black maps to Color.black, and all-zero RGBA maps to Color.clear. No behavioural test is needed, beyond confirming the fades and the centering look unchanged.